The gradient label stores its two colours in private fields named Color1 and Color2. Those names don't match the public BeginColor and EndColor properties, and the form's size field has the same problem with the vague name sz. Both should get descriptive names so the code reads clearly. Behaviour must stay exactly the same.

The gradientLabel class keeps two private Color fields, Color1 and Color2, both defaulting to Black. They sit behind the BeginColor and EndColor properties and are read directly in OnPaint to build the LinearGradientBrush from the top edge to the bottom edge. Nothing is broken. The problem is that a reader has to map "1" and "2" to begin and end. I'll rename the fields to beginColor and endColor so each field matches its property.

I'm only renaming private members, so no public surface changes. OnPaint could read through the properties instead, but keeping direct field access is the smallest edit. I'll check that no other code uses the old names, probably none since the fields are private.

I'll apply the same cleanup to the position form's size field. It becomes designSize, because it holds the designer size captured after InitializeComponent and restored in PositionForm_Load.

No new test is needed. The existing rendering and sizing should stay identical, and a clean build confirms it.